SignalId is used throughout the server, especially by the archiver configuration, but it lives in the qualelia.IoConfiguration namespace. Code that only needs a signal identifier has to pull in or fully qualify the IO configuration namespace. We want SignalId to be available as qualelia.SignalId, with archiver configurations still loading, saving and comparing exactly as before.

In the archiver configuration class that declares NeverEnable, the fields l_in, l_out, coilId and enable use the fully qualified type qualelia.IoConfiguration.SignalId. So do the matching L_In, L_Out, CoilId and Enable properties. NeverEnable itself is written with the bare name SignalId. Once SignalId is declared in the root qualelia namespace, those qualified references no longer resolve, so they have to become qualelia.SignalId. Code inside qualelia.IoConfiguration, such as CIoConfig.Search, can keep writing the bare name because the enclosing namespace is searched. I could drop the qualification entirely, because this file's namespace, qualelia.Server.Archiver, lies inside qualelia and so the bare name would resolve whatever the using directives at the top of the file say. Spelling out qualelia.SignalId keeps the intent explicit and avoids any clash if another SignalId is ever visible there.

Other references across the project to qualelia.IoConfiguration.SignalId still need a look. Any persisted form that stores the full type name also needs a look, because the namespace change could affect loading older files. Tests should pin that an ArchiverConfiguration with MLConfiguration.NeverEnable set survives an XML save and load and still compares equal with IsSame. They should also pin that SignalId keeps its formatting, parsing and ordering: "3.12" for digital, "3:12" for analog, and NeverEnable parsing back to itself.